When a block is brought in from an external DWG, the side database that is read to supply it is never released. It hangs on to native memory and possibly the source file. Each time the drawing is loaded for a block insert, it should be freed promptly and deterministically. That matters in long AutoCAD sessions.

Right now the code builds a side Database with new Database(false, true). It calls ReadDwgFile on the block file with OpenForReadAndAllShare and passes it to destinationDb.Insert under a name taken from Path.GetFileNameWithoutExtension(blockPath). The Database object is then dropped without being disposed. Database wraps a native object, so its memory, and probably the open file, stay held until the garbage collector finalizes it. AutoCAD finalization off the main thread is also risky. I'll wrap sourceDb in a using block so it is disposed once Insert returns.

Disposing is only correct if nothing keeps pointing into the source. Insert copies the block definition into destinationDb, and blockId belongs to the destination. So blockId stays valid after sourceDb is gone. The using block also covers the case where ReadDwgFile or Insert throws. The same leak pattern, undisposed ResultBuffer and Plane instances, needs the same treatment in other files. A test should insert a block twice from the same file and check that the file is not locked afterward and that blockId still resolves.